The spec-driven link class is hard to read and review. Many of its local variables have meaningless names such as flag1/flag2, stringList, intList1/intList2, intListList, str, str2, plantObjectIdList1, objectPropertyAsString1/2, objectClassname1/2, flag and empty. A maintainer has to trace each one back to where it is assigned to learn whether it holds a P&ID or a 3D tag, a table name, a set of seen row ids, or a warning switch. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same inconsistencies, matches, orphan lists and messages.

I want this class to read clearly without changing anything it does. In the consistency check, two booleans called flag1 and flag2 hold whether the P&ID object is a "PipeLineGroup" or a "PipeLines" object. Four strings named objectPropertyAsString1/2 and objectClassname1/2 hold the tag and class of the P&ID object and of the first matching 3D row. The InconsistencyData constructor takes them in the order pid class, 3D class, pid tag, 3D tag. With numbered names it is easy to pass them in the wrong slot, and a reviewer cannot tell quickly whether they are in the right slot. Calling them isPipeLineGroup, isPipeLine, pidTag, pidClassName, p3dTag and p3dClassName makes the argument order easy to check.

GetCorrespondingP3DObjects has the most confusing names. stringList is really the list of 3D tables to search ("P3dLineGroup", or "EngineeringItems" plus "P3dConnector" for lines), so I'll call it p3dTableNames and the loop variable tableName. intListList holds the in-line, line-start and line-end asset row-id lists, so it becomes assetRowIdLists. intList begins with the object's own RowId and collects every row already handled, so it becomes seenRowIds. That also makes the comment about not adding a repeated asset twice match the code. plantObjectId1 is the id being formatted and searched, so it becomes searchObjId. str2 is the PnPID stored in the row, which is compared again by exact equality, so it becomes storedPnPid.

The remaining names are simpler. In GetNPOClassNames the result becomes npoClassNames. In CollectOrphanNPOs the result becomes orphanNpos and the loop string becomes npoClassName. In the line-assets method, intList1 and intList2 become lineRowIds and assetAndNozzleRowIds; the second is passed by ref into GetLineAssetsAndNozzles, and that call keeps working with only the local renamed. The string named empty, which builds the quoted, comma- and "or"-separated list of class names for the catalog message, becomes classNameList. In ValidateSpec, flag decides whether the warning dialog is shown, so it becomes warnUser.

I considered going further: pulling the tag and class lookups into a helper, replacing seenRowIds with a HashSet, or simplifying the double negative `!(storedPnPid != pnPid)`. I'm not doing any of these now. A HashSet would change the type and could raise questions about ordering. Even small logic rewrites mix a behaviour risk into what should be a purely mechanical edit. Keeping this to renames means a review only needs to confirm that each old name maps to exactly one new name within its scope.

Things to watch for: the new names must not clash with names already in the same scope. CollectOrphanNPOs already has a local npoClassNames, so the loop variable has to be the singular npoClassName. The foreach over objectsOfClassType already uses plantObjectId, and the include-line loop already uses plantObjectId too, so I leave both alone. Every use of each renamed local has to change, including the `+=` and reassignment in the separator loop and the string.Format argument. Nothing outside these methods refers to these locals, and no public signature changes, so no callers need updating.

For testing, existing behaviour is the spec. I'd pin the InconsistencyData fields for a non-group object with several 3D matches, so that tag and class stay in their slots. I'd check that duplicate start, end and in-line assets produce no duplicate search ids. I'd check the exact class-name list text for one, two and three configured classes, and that the orphan-NPO results are unchanged.